The admin controllers check permissions by passing bare numbers such as 1, 2 and 3 as the action code to GetUserClaims, for example in the template code controller's SaveData, SaveDataById, DeleteById and DeleteMutilData endpoints. Nobody can tell from the call which right (insert, update, delete) is being checked. It is also easy to pass the wrong number without noticing. Each check should refer to the permission by a readable name. Every endpoint must keep requiring exactly the right it requires today.

In this controller, SaveData calls GetUserClaims(functionCode, 1), SaveDataById passes 2, and both DeleteById and DeleteMutilData pass 3. The other admin controllers follow the same pattern: 0 for reads and 6 for print endpoints. The number is the only hint of which right is being asked for. The way to confirm it is to look up how the permission layer maps it. A typo like 2 where 3 was meant would compile and silently grant or deny the wrong action.

The code already has named action values, Authorize.CanView, CanInsert, CanDelete and CanPrint, and the FnAction enum. I want each call site to use those in place of the literal. Insert becomes Authorize.CanInsert and both delete endpoints become Authorize.CanDelete. For update I pass (int)FnAction.Update rather than an Authorize member. It is unclear whether Authorize has a suitable update entry, so I take the enum value and cast it to the int that GetUserClaims expects. Before relying on this, I still need to confirm two things. Each named value must hold the same number as the literal it replaces, otherwise this tidy-up would quietly change who can reach each endpoint. And GetUserClaims must accept the Authorize members as they are.

The same substitution has to go through every ApiCms controller that passes these literals. That includes the storage unit controller's print endpoints, the end-document controller and TemplateFormsController, so the codebase ends up consistent. A test should pin down that each endpoint still enforces its previous right. A user with only insert rights must still be refused on SaveDataById and on the delete endpoints. A user with update rights must still be able to call SaveDataById.